Several user-account actions in this controller use local variable names that don't fit what they hold. The signup handler and the profile-edit handler load the full user list into a variable named `tolet`. The editp1 and editp2 actions build a replacement user record under that same name. The edit handler also reads the old and new passwords into `po` and `pasn`. These names make the account code hard to read and review. Please give these variables names that describe their contents. Behaviour must not change at all: the same request fields, session keys, redirects and database operations.

In the signup branch, after the uploaded image is saved, the code calls `dc.users.ToList()` and stores the result in `tolet`. It then loops over it, checking whether the incoming email or name already exists. The edit-profile handler does the same load into `tolet` and reads `Request["passo"]` and `Request["paasn"]` into `po` and `pasn`. It stores the new password in `Session["nppassword"]` and the image path in `Session["ppimage"]`. It then walks the list to decide between redirecting to editp1 and editp2. Those two actions each create a fresh `user` named `tolet`, fill it from session values, delete the existing row with the matching username, insert the new one, and submit.

The problem is only naming. `tolet` probably comes from another part of the application, since it isn't a user. In two places it is a list of users, and in the others it is a single user being written back. `po` and `pasn` give no hint that one is the old password the user must confirm and the other is the new one. None of this is a bug, but it makes the editp1/editp2 branching harder to follow.

I'll rename the lists to `users`, the rebuilt record in editp1 and editp2 to `updated`, and the two password strings to `oldpassword` and `newpassword`. The lambda parameter `t` and loop variable `t` stay as they are. They are short-lived and already read fine, and changing them would only add noise. The request field names "passo" and "paasn" and the session keys must not change. They are probably tied to form inputs in the views and to the other actions, so renaming those would be a behaviour change that needs coordinated edits elsewhere.

Edge cases are about not shifting semantics by accident. Inside `First(t => t.username == updated.username)`, the captured variable has to be the new local, not some other in-scope name. In the edit handler, the checks `oldpassword==null` and `ppimage==null` must stay exactly as written, because they select which of the two redirects fires. I also need to make sure `users` doesn't clash with any existing field or local in those methods. Both renamed locals are method-scoped, so clashes with other actions don't matter, but a quick compile confirms it.

Nothing else has to change, since these are locals and no other file refers to them. A test, if added, should pin down observable behaviour. Signup should be rejected when the email or username already exists. Submitting a matching old password with no image should redirect to editp1 with the new password applied. Submitting only an image should redirect to editp2, keeping the stored password.